A DataLogger model file imports namespaces it does not seem to need: the remote box device, the infrastructure extensions and the common helpers. While the DataLogger module is reworked, its files should depend only on what they use, so these imports should go.

The file imports Suite.Device.Devices.RemoteBoxDevice, Suite.Infrastructure.Extensions and Suite.Module.Common.Helpers. As far as I can tell, nothing in the model refers to types from them. Other files in the module are getting the same treatment as it is reorganised. The reorganisation also brings Suite.Utilities.ViewModel into some view models, which forces them to spell out Suite.Infrastructure.ViewModels.ViewModelBase. Stray imports make clashes like that more likely and hide which parts of the suite the logger depends on. I am only deleting the directives, not adding aliases or references to keep them valid, because nothing needs them.

The risky one is Suite.Infrastructure.Extensions, since extension methods show up only at call sites. If one is used, the build should fail with a missing member, unless another extension with the same name happens to be in scope and the call quietly binds to it. I will search the file for that before relying on the compiler. There is no intended change in behaviour. A clean build plus the existing DataLogger tests passing unchanged is the check I want.